When the file content tree view is scrolled, renaming the file can relabel whichever node is at the top of the visible area instead of the root file node. Searching nodes by name can also miss nodes outside that visible branch. Both should always work from the tree's root node.

In WinForms, TreeView.TopNode is the first fully visible node in the client area, not the first root node. Once the user scrolls or collapses the view, TopNode can be any child. Because of that, OnFileNameChanged renames whichever node happens to be displayed first. The name search calls Find on TopNode.Nodes, which limits it to that node's subtree, so matches elsewhere are missed. TopNode can probably also be null in some states even when nodes exist.

The fix is to use tvFileContentView.Nodes[0], the file's root node, and to guard with Nodes.Count > 0 instead of the TopNode null check. The search path has no count guard of its own, so I should check whether its callers can run on an empty tree. A test should scroll the view so a child is at the top, rename the file, and assert that only the root's Name and Text change. It should also check that Find locates a node that is off-screen.